The MCI volume setter stores its computed volume in a local called `clamped`. The value is not just clamped, though: it is the scaled 0-1000 MCI volume. That name misleads anyone reading or tuning the volume path. Give it a name that says what it holds. Behaviour stays the same.

The method clamps the requested volume with Mathf.Clamp01. It then multiplies in GameVolume("volume_master"), the channel factor (1 when there is no channel ConVar), and 1000, and rounds to an int. That int is compared with LastVolume[alias] so repeated values are skipped. If it differs, it is stored and sent as "setaudio {alias} volume to ...". The local is named `clamped`, but the clamp is only the first step. What it really holds is the final MCI-scale volume that the comment above describes, e.g. 400. Renaming it to mciVolume makes the comment, the cache comparison and the command string read consistently.

The rename has to cover every use: the cache lookup, the assignment and the interpolated command. The expression, the dedup logic and the logErrors: false flag stay unchanged. Because nothing observable changes, a test only needs to confirm that the same setaudio commands are sent and that a repeated value for the same alias still sends nothing.